The PipeSyncer class has a misspelled field: the dictionary of spline object pools is called "pipeSplineObjecPools", with the "t" missing from "Object". It sits next to correctly spelled fields such as pipeBodyObjectPools, so the name looks wrong and is hard to search for. There is also a pointless cast where a dictionary value that is already a PipeBody is cast to PipeBody again. Please clean these up so the naming is consistent and the code reads clearly. Runtime behaviour of pipe body and spline syncing must not change.

In PipeSyncer, the per-PipeType pools of PipeSplineBehaviour objects live in a dictionary called pipeSplineObjecPools. It is filled in the constructor loop, next to pipeSplinePrefabs. It is then used in two places. The sweep over livePipeSplines destroys splines that are no longer alive, and the creation path instantiates a new spline when livePipeSplines has no entry for a key. The pool for pipe bodies, pipeBodyObjectPools, is spelled correctly. The spline one is simply a typo, and it makes a search for "ObjectPools" miss it.

I'll rename the field to pipeSplineObjectPools and update all three uses: the assignment in the constructor, the destroy call in the sweep, and the instantiate call in the creation path. The field is private by default, so the rename probably doesn't reach outside this class. A quick project-wide search for the old spelling is still worth doing to be sure nothing else references it. I won't add an alias or keep the old name, because that would only keep the typo alive.

In the body cleanup loop, item is a KeyValuePair<PipeKey, PipeBody>, so item.Value is already a PipeBody. The cast (PipeBody)item.Value does nothing. I'll remove it and let var infer the type, which matches the form of the spline loop further down. Only the cast goes. The check that uses isStillAlive and compares pipeType stays exactly as it is, and so do the destroy call and the keysToRemove handling.

None of this should change behaviour. The dictionary holds the same pools under the same keys, and the body variable has the same static type. The compiler is the main check: any use of the old name I miss will fail to build. There's no new logic to test. If there are existing tests or a scene check that create and remove pipe splines and bodies, running them is enough to confirm that pooling still returns objects on removal and hands them out on creation.